When comparing two action containers, the lookup for a matching action in the second container crashes if any action there lacks a Port or Value property. Such actions should simply not count as matches, so that mixed containers compare without throwing.

Right now the predicate passed to FirstOrDefault over actionContainerB.Actions calls GetProperty("Port") and GetProperty("Value") on each action and dereferences .Value directly, casting to int and bool. The existing comment even admits it: every action in the second container must have both properties or this throws. GetProperty probably returns null when a property is missing, so any heterogeneous container breaks the whole comparison. That happens even when the action that would match comes later in the list.

I'll fetch both properties into locals and require both to be non-null before doing the casts, so actions missing either one are just skipped. I'm not catching the exception or pre-filtering the list; the null check keeps the lookup simple. The casts themselves stay unchanged, so a Port that exists but isn't an int would still throw. That case is out of scope here. A test should build a container B that has an action without Port, one without Value, and a matching action. It should check that the match is found and that nothing throws.